Reading print and scan process records from the native log structures gives wrong values. The host info, job type, PDL, scan parameters and media counters come out shifted or garbled, while fax process records read correctly. The managed definitions of the print and scan process structures need to match the native memory layout exactly, as the fax one already does, so that every field lands at its native offset. A test should guard the layout so it does not drift again.

Right now `PrintProcessType_t` and `ScanProcessType_t` are declared sequential with `Pack = 4`. That puts `status` right after the 4-byte `present`, at offset 4. The native side puts `status` at 8 and `description` at 1504, which is how `FaxProcessType_t` is already declared. `ProcessStatusType_t` probably contains something that needs 8-byte alignment, likely around `dateTimeAtCreation`. Capping packing at 4 loses that padding word, so `status` and everything after it sits 4 bytes early. Reads of `description`, `@params` and `counters` then pick up neighbouring bytes.

I could raise the packing and let the marshaller work out the offsets. I'd rather follow the pattern `FaxProcessType_t` already uses and switch both structs to explicit layout with fixed `FieldOffset`s. For print that is `present` 0, `status` 8, `description` 1504, `@params` 2584, `counters` 2588. For scan it is `description` 1504, `@params` 1508, `counters` 1656. Pinning the native offsets keeps the managed view correct even if an inner struct's computed size differs slightly from the native one, and it keeps the three process structs consistent. One thing still needs a look: with explicit layout the overall struct size comes from the last field's offset plus its size. I should check whether anything embeds these structs in arrays or containers that depend on native trailing padding.

The test should assert the byte distance from the start of `processes->print` to its `status` and `description` (8 and 1504), and the same for `processes->scan`. The existing value checks on print description, media counters and scan params then confirm that the later fields decode correctly too.